When a troop is dropped on an occupied lane slot, the troops should shift toward the nearest free slot. Today a free slot that still holds a void mine or a deployable such as a Med Bot is shifted along as well. That moves the deployable away and also pushes troops beyond it that should stay put. The pushed troop should land in that free slot, ahead of what it already holds, and nothing past the gap should move. This matters because deployables and mines sit in a specific slot on purpose.

In `LaneSlot`, a troop can move within the lane, or a new troop can arrive on an occupied slot. Either way the code works out a gap slot, `otherContainer`, and calls `ShiftRight` or `ShiftLeft` with the gap's own index in `lane.nortecSlots`. A free slot is not always empty, though: it can hold a void mine or a deployable. Starting the shift at the gap treats that slot as one of the slots to move, so its contents get carried onward and the troops behind it shift too. `ShiftTo` makes this worse because it appends each card through `ShiftCard` (`base.AddCard`). Even when a troop lands in such a slot, it ends up behind the deployable instead of in front.

My fix is to start the shift at the gap's neighbour: gap index − 1 for `ShiftRight` and + 1 for `ShiftLeft`. I do this in both the move-within-lane branch and the new-troop branch, so the gap keeps what it holds. I could instead teach `ShiftRight`/`ShiftLeft` to skip slots that hold no troop, but that means changing their traversal logic. Moving the start index is the smaller change and leaves their behaviour otherwise untouched. I also make `ShiftCard` take an index and use `InsertCardAt`. `ShiftTo` passes a running position starting at 0, so a troop and the items equipped to it keep their order and all land ahead of the existing deployable. I still need to check that `InsertCardAt` handles an index at or beyond the current count, and that the bounds inside `ShiftRight`/`ShiftLeft` stay correct when the gap sits at either end of the lane.

The test should deploy troops in slots 0 and 2 and a Med Bot in slot 1, then drop another troop on slot 0. It should assert the exact slot contents afterwards: the new troop alone in slot 0, the pushed troop followed by the Med Bot in slot 1, and the slot-2 troop unmoved.